The tracing helpers that the debugger code calls have one-letter names: a class `d` with a nested enum `a`, a subclass `b`, and methods such as `a`, `b` and `c`. Every traced method in the debugger property page and its sibling classes reads like `new db2vutlx.b(...)` followed by `trace.a(0, 0)`. From that, nobody can tell what is being built or recorded. I want these helpers to have descriptive names that say what they do, with every caller updated to match. Traced methods should still log their entry and exit with the same arguments.

Each traced member of the property page starts the same way. The `IsDirty` setter, `IsPageValid`, the constructor, `Activate`, `Apply`, `InitializePage`, `GetPageInfo`, `IsPageDirty`, `Move`, `SetObjects`, `SetPageSite`, `Show`, the checkbox, combo and host-name change handlers, and `RefreshConnectionList` all build a `db2vutlx.b`. Each passes an empty string, `TraceCategory`, a level number (2, 3, 4, 5 or 7 depending on the method) and `fileName`. Each ends by calling `trace.a(0, x)`, where `x` is 0, the method's return code, or 1 or 0 for `IsPageValid`. `TraceCategory` is a const of type `db2vutlx.d.a`, cast from 9. The code works, but the names give the reader nothing. `b` is a subclass of `d` that only forwards its constructor arguments, `a` is the trace-area enum, and the exit call is just `a`.

The cause is in the trace library. Its writer class is `d`, its area enum is `d.a`, and its tracer subclass is `b`. `DebugOutput` already puts up with this through a `using dtd = ...d` alias, and it calls `.a(...)` and `.c(...)` on the tracer. I want real names in the library itself: `MethodTrace` for the writer, `Area` for its enum, `TraceTool` for the subclass, `Record` for recording a trace point and `Text` for message output.

Adding per-file aliases would be cheaper, but it would leave every other caller with the cryptic names and spread the guessing around. Renaming at the source means each caller gets the same vocabulary. I keep the shape the same: `TraceTool` still derives from `MethodTrace` and passes its constructor arguments to the base, and `Trace` derives from `MethodTrace` too. In `DebugOutput`, the `dtd` alias becomes an alias named `MethodTrace`, so its fields, static constructor and `traceDebugger` const read naturally.

The arguments stay as they are. The empty name string, the level numbers, `fileName` and the `(… )9` cast on the category all keep their values. The category cast deserves care. `Area` lists nine members, so 9 falls outside the named values, but that was already true of `d.a`. I am not changing the value here; I only update the type it is cast to. The const declarations in the property page and in `DebuggerLauncherCfg` need that type updated, or the build breaks. Exit calls inside `finally` blocks, such as the one in `InitializePage`, and the one inside the `IsDirty` setter, need the same rename as the rest.

The rename touches every file that uses the helpers: the property page, `DebuggerLauncherCfg` (including its five-argument constructor in `DebugLaunch`), `DebugOutput`, and probably others in the project, which still need checking with a full build. `WaitForEventTask.b` has an equally unclear name, but it is not part of the trace library, so I leave it alone. In the renamed writer, `Record` writes through `Write` with the kind "trace" and `Text` with the kind "text". Output that anyone reads or filters should be checked against that labelling.

The main test is that the solution compiles with no reference left to the old names. After that, a test should check behaviour. Constructing `TraceTool` with arguments should emit one "entry" line, and constructing it with none should emit nothing. `Record(0, retVal)` should emit one "trace" line carrying those values. `Text` should emit a "text" line. I also want to confirm that opening the debugger property page, editing a field and applying still flips `IsDirty` and reports status to the site as before.